In the scene-selection code, the flag that says whether the selected track is playable is called `isLocked`, but it is true when the track is unlocked. A comment has to warn readers about the mismatch, which makes the continue, locked-overlay, dimming and Facebook button logic hard to read. The name should match its meaning, with no change in behaviour.

Right now the code reads `listOfUnlockedTracks` at `GameConfigurationExtended.SELECTED_SCENE_INDEX` and sets `isLocked` to true when the value is 1, which means unlocked. The comment just above it says as much ("Despite the name, true means the track is unlocked"). Every later use then reads backwards. `ContinueButton` is shown when "locked" is true, `LockedTrack` is shown when it is false, and the quarter-brightness dimming runs under `! isLocked`. The cause is simply a misleading name. I could flip the boolean's meaning and negate every use. A plain rename to `isUnlocked` is less risky, though, because each condition keeps its exact polarity and only the wording changes.

So I rename the variable and its four uses, and I rewrite the comment so it states what the flag means instead of apologising for it. The comparison `== 1`, the colour values and `Color.white` stay exactly as they are. `FacebookButton.SetActive( ! isUnlocked )` keeps its current condition too. Whether that condition is intended deserves its own look, separate from this rename. No test should notice any difference. For the same selected index and saved list, each button and the image colour should end up in the same state as before. The nearby renames in other files (`sw`, `level`, `halfTileNumber`) fit the same cleanup pass.